The client-side filter definitions for the district code list (Szrsokr) still refer to filter members by PascalCase names such as OkresKod, OkresNazev, VuscKod and Aktivita. The filter descriptors used across the client logic now name their members after the underlying column names (okres_kod, okres_nazev, vusc_kod, aktivita). This class has to follow that naming so it builds and filters the same columns as before. Lookup by district code must keep working.

Right now GetFilters builds four GFilter entries for FilterSzrsokr. Each one pairs a member with its filter property: OkresKod with FilterOkresKod, OkresNazev with FilterOkresNazev, VuscKod with FilterVuscKod, and Aktivita with FilterAktivita. The single-record read by okres_kod also calls FilterSzrsokr.OkresKod.Equal(okres_kod). The same rename is happening in the sibling classes for Szrsage, Pscscfa, Gincstu and Ginsstv, where members become snake_case to match column names such as ur_pri, ixs_fun and st_utaj_id. The PascalCase references here will probably stop compiling once FilterSzrsokr uses the new names. So I only swap the member references. The value types GInt16 and GString and the wiring to the Filter* properties stay as they are.

I don't want to add aliases that keep the old names alive. The other classes point the same way, and the data row already uses okres_kod, so the code reads consistently. Not every member in those siblings is renamed: Zamek and VtvlIxsTyp keep their names there. So for each member I need to check the actual FilterSzrsokr definition rather than assume a mechanical lowercasing. The early-exit checks in the read method, the null/IsNull guard and the cached DataValid comparison stay as they are. A test should confirm that reading by a given okres_kod returns that district, and that each of the four filters still narrows on its own column.